When a boss is beaten while the hand of consumables is full, the player picks the dropped reward card and replaces one in hand. After that, the run should move on to a new lap exactly as a boss win does when the card is taken normally. It should also leave the hero's HP in the same state.

In CardReplace, once the player finishes a replacement that came from a card dropout, the code checks CardDropout.IsFightWin and then calls FightWinAndDeath.SpecialHeroWin(). That path is probably not the full win step a boss victory needs, so the lap is not advanced after a full-hand replacement. I will route this case through FightWinAndDeath.FigureWinByTakingACard() instead. That way the replacement ends in the same win step as taking a card into a free slot, rather than in a separate special path that can drift. I still need to check that this call does not clash with the IsActive and CardIsActive resets that follow it.

The test opens the Slime boss and gives seven Healing herbs to fill the hand. It sets the figure's damage to 1000 so one boss round wins. It then clicks the dropped card and replaces the first consumable. It pins Circle_count to 1 and the figure's HP to 120 + 5 + 25, so both the lap change and the HP effects of the win are covered.